The Random and Redirect Strike sigils show up in the rulebook with a name but no description, so players cannot tell what either one does. Each needs readable rulebook text: Random says that a card's attack target is random, and Redirect Strike says that excess damage goes straight to the player. The text should also localize like the other registered strings. Without it, the sigils are confusing in play.

In Awake, each sigil goes through AddSigil, which creates an AbilityInfo, sets name, rulebookName and the Part1Rulebook meta category, and registers it with AbilityManager.Add. Nothing ever sets a description, so the rulebook page has only a title. The simplest fix is for AddSigil to take the description as a second argument, next to the name, so every call site has to give one. The description is a non-public field on AbilityInfo, so I set it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I use a null-conditional on the field lookup so that a missing field does not break plugin load. The cost is that a missing field would fail silently, so a test needs to read the text back.

The wording has to match what the behaviours actually do. Random postfixes GetOpposingSlots, and Redirect Strike postfixes DealOverkillDamage to send the overkill to the scale, so I write the descriptions to match those patches. A localization test should check that LocalizedRulebookDescription for Random comes back in English, and in Simplified Chinese once the language is switched. The Chinese entry probably still needs adding wherever translations are registered.